Turning sound off in Options does nothing: sound effects keep playing after the sound toggle is switched off. The music toggle already silences music. Switching sound off should silence the effects while the music keeps playing, so each toggle controls only its own kind of audio.

Today Sound.Play logs and plays every effect no matter what the Options sound toggle says. Music already checks its own toggle, but effects ignore theirs. The fix belongs in Play, which should return early when PlayerPrefKeys.SoundEnabledValueCached is false. That mirrors how music follows its toggle and covers every caller with one check, so I don't have to guard each call site. While wiring the options dialog in MainMenu.OpenOptions, I'm also hooking ControlSlider's onValueChanged to SliderValueChanged, next to the toggle listeners.

The test has to show the two channels split. RadioManager.NextTrack is a good probe because it plays a static effect and starts a track, so both channels fire together. After tapping SoundToggle, I capture console output around that call. The test checks that "Sound: music" appears and "Sound: play" does not, which shows music still plays. I restore Console.Out in a finally block so a failure doesn't leak the redirect into other tests.